The main form's code-behind has collected small bits of clutter that make it harder to read and produce compiler and analyzer warnings. There are unused locals in several grid handlers, fully qualified System and System.IO names where shorter ones would do, a redundant ToString on a value that is already a string, and variable names like "stuff" and "satellites" that say nothing about their contents. I'd like this tidied so the warnings go away and the intent is clearer. Nothing a user sees should change: the title, the data file handling, the dialogs and the export text must all behave exactly as before.

This is a readability and warning cleanup, so my main constraint is that behaviour stays identical. In the constructor the title is built by concatenating Application.ProductVersion, which is already a string, so the ToString call does nothing. Dropping it changes nothing at runtime. The one difference would come if the value were ever null, and that is not the case here.

Several places spell out System.IO.File, System.Array and System.DateTime. I want to shorten them to File, Array and DateTime. That only compiles if the file already imports System and System.IO. Since this file is the only one I'm touching, I still need to look at the using directives at the top and confirm both are there. I must not introduce an ambiguity with some other type called File in the KonsultApp namespace either. This affects the main.dat read and write, the settings read, and the completed-date comparison in the linked-projects grid.

In the fallback branch where main.dat does not exist, jLocal is resized to 100 and then filled with "0". The loop bound is a literal 100 that repeats the resize size. I'd rather bind it to jLocal.Length so the two numbers cannot drift apart. Array.Resize always leaves the array at exactly the requested length, whether jLocal was null, shorter or longer before. So the loop still runs 100 times and every slot is still "0".

The gUsers and gClients double-click handlers both read e.ColumnIndex into a local c that is never used. The survey-removal handler also builds a string sid from the first cell and never uses it. Reading ColumnIndex has no side effects, so c can simply go. For sid, the null and empty checks just above it stay in place, so removing the extra ToString does not change which rows get through. The client selection handler stores the selected item's string in a temporary before calling loadProjects, and gClients_CellDoubleClick stores f.newclient in m before checking Id. Both temporaries are used once, so inlining them keeps the same single evaluation. If newclient were ever null, the code would throw at the same point as before, when Id is read in the if condition.

Two names get renamed. The array split on '#' from the settings content is called satellites. I'll call it fields, because it only holds the values assigned to smskey and smspwd; the indexing and the empty smstoken stay the same. In the export handler, stuff is the header text passed twice to the ExportProject constructor, so header describes it better. I'll rename both uses and keep the argument order and string contents exactly as they are.

There is no new behaviour to test, so a check should confirm that nothing moved. The form title should still show the version suffix in the same format. With main.dat missing, startup should produce a 100-element jLocal of "0" values, and saving should write them back line by line. Double-clicking a client should still show "Updated successfully" only when the returned client's Id is positive. The export dialog should receive the same header text for both header parameters. A clean build with fewer unused-variable warnings is the other thing to confirm.